The test for the daily EPI expiry notice checks that a reopened day sends no second e-mail. It never checks that the on-screen warning still appears then. The test should prove the user is still warned, so silently dropping the dialog gets caught.

The test records the mail files before calling Principal.Reabre(7). It then asserts that no new .eml file appears. The comment above it says the next start of the day "warns again but mails no more", but only the second half is checked. If a later change skipped the dialog along with the mail, this test would still pass. The dialog stubs keep a list of shown messages in CRStubs.DialogAnswers.Shown, so I can assert against that.

Earlier steps in the test probably already showed the same warning, so I clear Shown right before Reabre. Otherwise the assertion could match an old entry. I join the captured messages with a separator and assert that "Há vencimento de EPIS Individuais nos próximos 30 dias!" appears in them. A substring check survives other dialogs opening during the reopen. I keep the existing no-new-mail assertion alongside it. No production code needs to change for this.